In the legacy managed colour-correction fallback, the local array that holds the flattened 3×3 CCM has the unclear name `ccmArray2`. It suggests a second copy or a version number, and it says nothing about the element order that `InitColorCorrectTable` expects. The array should get a name that states it is the CCM in row-major order, with no change in behaviour, so the code is easier to read and check.

Today, when `UseLegacyManagedColorCorrectionFallback` is set and both `CCM` and `rgbRateFromFile` are non-null, the code allocates a nine-element float array and fills it from `CCM[i, j]` at index `i * 3 + j`, which is row-major order. It then passes that array to `ColorCorrectionCsharp.ColorCorrection.InitColorCorrectTable` together with the RGB rate, the HSV rate, gamma and the logging flag. The comment above the loop already says row-major (按行优先顺序), but the variable name `ccmArray2` does not. The trailing "2" hints at another array that is not part of this block. A reader has to trace the loop to learn the layout, and the layout is the one thing that can silently break the colour table if it is transposed.

I am renaming the local to `ccmRowMajor` and updating its two uses, the assignment in the loop and the call to `InitColorCorrectTable`. I am not changing the loop bounds, the indexing, the call arguments or the logging. A rename is enough here, and I do not want to pull the flattening into a helper. The variable is local to this block, so nothing outside it changes. No new test is needed for behaviour. Any existing test of the colour table should still pass, because the flattening stays row-major.